The quest result screen, like several other state screens, currently persists across scene loads. A duplicate copy also leaves its GameObject behind. Each screen should belong to its scene and be torn down with it, and a duplicate should disappear entirely rather than linger as an empty object.

Right now StateQuestResult's Awake compares itself against SingletonMonoBehaviour<StateQuestResult>.Instance. A non-matching copy calls Destroy(this), which removes only the component and leaves its GameObject sitting in the scene. The kept instance calls DontDestroyOnLoad, so the screen outlives the scene it belongs to. I drop the DontDestroyOnLoad call, which makes the screen unload with its scene. I switch the duplicate path to Destroy(base.gameObject) so no orphaned object remains. Simply removing the persistence while still destroying only the component would leave stray objects, so both parts change together. The doc comment is updated to match.

The same pattern exists in StateShop, StatePoint, the character screens, StateEtcMenu and others, and they get the same treatment so their behaviour stays consistent. One thing still needs a look: anything that relied on the quest result object surviving a scene transition. Destroying the whole GameObject also removes sibling components on a duplicate, so I should check that nothing else shares that object. A test should load a scene with the screen, change scenes, and confirm the instance is gone. It should also confirm that a second copy removes its entire GameObject.